The enemy scripts misspell their pause coroutine, so in Clone it is called StopEnenemy. The same typo appears in the other enemy classes. The typo makes the code harder to search and read. It should be spelled correctly and consistently everywhere it is declared and started, with no change to behaviour.

In Clone, both branches of the turn logic start the pause with StartCoroutine(StopEnenemy()) before flipping eulerAngles and toggling movingRight. The coroutine itself sets speed to 0 and switches the "CloneRun" animation off. The name is just a misspelling of StopEnemy. Nothing about the behaviour is wrong. I rename the method and both call sites to StopEnemy. The coroutine is started through a direct method reference, not a string, so the compiler checks every use, and a missed call site fails to build rather than breaking quietly.

Captan, Whal, BigGuy, Bald and Cucumber all have their own StopEnenemy with the same typo, so I rename those in the same pass. I also update the comment in Bald that names the method, so the spelling is the same across all enemies. Any remaining uses, such as string-based StartCoroutine calls or animation events, probably don't exist, but I still need to search for them. A test only needs to confirm that the project builds and that the enemies still pause on turns as before.